The enchant window compares event IDs and mouse buttons against raw numbers: 4 for the animation event, 18 for the creature event it sends, and 5 with button 1 for the input event. A reader can't tell what these numbers mean without checking other files, and they would silently go wrong if the event codes were ever renumbered. The checks should use the named event and button constants so the intent is clear. Behaviour must not change.

Today handleAnimEvent hides the window when the event ID is 4 and the X scale is zero. After enchanting, the window sends a CreatureEvent built with 18. The input handler checks for ID 5 with button 1. Going by the comments and context, these are probably the animation-ended event, the equipment-changed notification, mouse release and the left button. The named constants AnimEvent.ANIM_ENDED, CreatureEvent.EQUIPMENT_CHANGED, InputEvent.MOUSE_RELEASED and InputEvent.LEFT_BUTTON should already exist on those event classes. I still need to confirm that each one exists and holds exactly 4, 18, 5 and 1. If any value differs, this becomes a behaviour change instead of a cleanup.

I'm only swapping the literals for those constants. I'm leaving the structure alone, including the redundant inner check that the ID is a mouse release, even though it's always true inside the outer condition. Removing it is a separate matter.

Tests should check three things. Finishing a hide animation at scale zero makes the window invisible. A left-button release on a choice enchants the item and returns focus to the town window. A release outside every choice still returns focus without enchanting.